The animation script test window cannot be opened against the video that is currently being edited. Nothing connects it to the editor's scene and segments. Its slot choice, system variable list and sample script list also stay empty. The window should open on the current editor's scene and show the editor's own animation variables. It should offer one slot per animation script mode, with the first slot preselected, and list the sample scripts described in AnimationScripts.json beside the program. With this in place, scripts can be tried out on real segments.

The window already has a small TScript holder with a name, a file name and a dictionary of predefined variables, but nothing builds it from the editor. I want a constructor that takes the VideoEditor. It keeps that editor and takes the scene from its EditorCore.FBSceneCore. It builds a TSegmentsManager on that scene and fills the controls. The system variables, _dAnimationInSecs and _dAnimationOutSecs, go into tbSysVars one per line. The editor sets these itself, so seeing them beside the user variables avoids name clashes.

For the slots, I enumerate TFBAnimationScriptMode instead of hard-coding a count, so the combo follows the enum. Its index has to be set before UpdateSegmentsLists runs, because the segment listing depends on the chosen slot. That is why the segment refresh comes last. The sample scripts come from a JSON file read with Newtonsoft's JObject. Each entry under "Scripts" gives a Name and a File. PredefinedVars is optional: if it is absent or has no values, the empty default dictionary stays. If the JSON file does not exist, the list simply stays empty and the window still opens.

A few things still need a look. The fields this relies on, the AnimationScriptsJson path constant and the XAML controls tbSysVars, cbSlot and cbSampleScripts all have to exist. The project needs the Newtonsoft reference, and whoever opens the window must pass the editor. A test should check these points:
- cbSlot holds exactly one entry per mode, with index 0 selected.
- Entries with and without PredefinedVars load correctly.
- A missing JSON file leaves the sample list empty without an error.